The test helper that opens a page and closes it again cannot deal with message boxes. Tests need to exercise paths where the app asks or warns through a message box: a failed settings save, loading a back-up with a Yes answer, and the sixteen-back-up limit. The helper should answer such a box and report that it appeared.

Right now OpenedPage watches for any visible form whose type is not the one that stays, records its type and calls Close on it. For ordinary pages that works. For the message box form, closing it probably leaves it without a chosen answer. A Yes/No prompt then can't take the Yes path, and the load-a-back-up test depends on Yes to back up the current properties first. So when the opened form's type name is MessageBoxForm, I press its first Button through PerformClick instead. That is Yes on a Yes/No box and OK on a plain one. Other forms are still closed.

I match on the type name rather than the type, probably because the form type isn't easy to reference from the tests. The caller still gets the type back, so tests can assert the name is "MessageBoxForm". I also update the summary comment. Tests should check three things: the settings page stays open after the message, a Yes answer backs up and replaces Properties, and once there are sixteen back-ups the load is cancelled with a message.